The packing requirement bill controller is getting crowded. Among unrelated query and configuration members, it still carries the whole routine that turns selected packing requirement bills into domestic sales orders (装箱单生成国内销售订单). That logic reaches into inter-packing plans, shipping notice plans and ERP status checks, so it is hard to find, review and change independently. I want this file to stop holding the sales-order generation. That keeps the controller focused and matches the wider effort to split these large controllers and services into smaller pieces. Anything that triggers sales-order creation from packing bills must keep working.

Today `CreateShippingOrder(List<double> ids)` starts by loading the `InterPackingPlanNo` of each selected `PackingRequireBill`. It then fetches the matching plans through `InterPackingPlanController.GetInterPackingPlanByNos` and groups them by `ShippingNoticePlanId` twice: once to sum `Qty` and once to collect the bill numbers, keeping duplicates. Everything after that runs inside one `WMS` transaction scope. Any notice plan whose `ErpStatus` is "审核中" stops the whole run with a `ValidationException`. Plans that have a summed quantity get their `CreateQty` overwritten, and plans without one keep their existing value. The plans are saved, `ShippingNoticePlanController.CreateSoByShippingNoticePlans` is called, and finally `IsCreateSo` is set on the bills.

None of that depends on the rest of this file. It is a cross-module orchestration sitting in a controller whose other members deal with the bills themselves. The same cleanup is happening in neighbouring code: `FinInspBillController` and `ByOrderCollectService` become partial classes, and members such as `UpdateRequireItemsPackingQty` and the box-detail number generators leave the sibling file in this namespace. Taking this method out of this file fits that direction. I prefer that to trimming it in place or splitting out only the ERP check, because the method only makes sense as one unit with its transaction.

The risk is in the callers. This method is `virtual` and public, so UI commands, API endpoints or overrides may call it by name on this controller. I still need to search the project for those references and confirm each one reaches the logic at its new home, or is removed on purpose. If the class has to become partial for the move to work, its declaration needs checking too.

Whatever form the code ends up in, a test should cover several things. A notice plan that is under review must block everything, with no `CreateQty` saved and no bill flagged. When sales-order creation fails, the `CreateQty` updates must roll back. `CreateQty` must change only for plans that have a summed quantity. The bill numbers passed on per notice plan must match the grouping of the inter-packing plans.